In the bonus coin panel, the local variable holding the main panel's RectTransform is named prayerPanelRec. It's a leftover name that has nothing to do with praying or this panel, so anyone reading the code is misled about what it refers to. Please give it a name that describes the panel's own main rect, in both Awake and the bonus-coin handler. Behaviour must not change. This matches the naming cleanup going on across the other UI and game scripts.

BonusCoinPanel fetches mainPanel's RectTransform in two places. In Awake it snaps the panel to anchoredPosition (0,120) before hiding it. In the bonus-coin path it resets to (0,120), tweens down to (0,10) over 0.4s, then tweens back up after a 1.2s delay and calls Hide on completion. Both places call the local prayerPanelRec, which is probably a name copied from an unrelated panel. The variable is simply mainPanel's rect, so I'll call it mainRect. That lines up with the field name and with the logoRect/startRect style used in HomePanel.

Both occurrences are method-local, so the rename is confined to these two methods and no other code can reference them. The positions, durations, easing, delay and the Hide callback stay exactly as they are, and so does the sound check on GameData.Instance.GetSoundOn(). There's no logic to test beyond compiling. A quick play-through of a bonus coin should confirm the panel still drops in, lifts back out and hides, with the sound only when enabled. I'm not caching the rect in a field or merging the two position resets. That would be a behavioural refactor, and this change is meant to be a pure rename.